When the pointed cost of a product on a production order changes, the added costs recorded for that product on the order are not updated. They keep the values calculated from the old cost, so the order's cost breakdown no longer matches. After such a change, each recorded added cost should follow the rule it was saved under. A cost kept as a percentage should be that share of the new pointed cost, rounded to cents. A cost set as a fixed value should be the unit value configured for the product times the quantity produced. This keeps production costing consistent.

Added costs for a produced product are stored per order in TBL_PRODUTO_PRODUZIDO_CUSTOS_AGREGADOS, keyed by CD_ORDEM_PRODUCAO, CD_PRODUTO_PRODUZIDO and CD_CUSTO_AGREGADO. Each row has PR_CUSTO and VL_CUSTO, the way SalvarCustosAgregadosProdutoProduzido writes them. Nothing here revisits those rows when the pointed cost changes, so VL_CUSTO goes stale. I want a method that takes the order, the product, the new total pointed cost and the quantity produced, and rewrites VL_CUSTO in place.

The two kinds of cost need different sources. A percentage row carries everything it needs on the row itself, so one set-based UPDATE covers it: ROUND(@custo * PR_CUSTO / 100, 2) where PR_CUSTO > 0. A value row does not carry its unit value, because VL_CUSTO on the row is already multiplied by quantity. So I read the product's configuration with BuscarCustosAgregadosProduto. Then, for each item with PercentualCusto <= 0, I set VL_CUSTO to ValorCusto times the quantity, matched on CD_CUSTO_AGREGADO. Deleting and re-saving through the existing save path would probably disturb rows that should stay as they are, so updating in place is the narrower choice. Both updates run in one transaction, so an order is never left half recomputed.

Edge cases follow from the conditions I use. A row with a NULL PR_CUSTO fails PR_CUSTO > 0, so the percentage update skips it. The ISNULL(PR_CUSTO, 0) <= 0 guard then treats it as a value row. That guard also stops a value update from overwriting a row that was actually recorded as a percentage. A value row whose cost item is no longer configured for the product is left untouched. Value rows are not rounded, unlike percentage rows. The product's costs are read before the transaction's connection opens.

The places where the pointed cost changes probably need to call this method with the order's produced quantity, and they still need a look. A test should seed an order with a percentage row, a value row and a NULL-percentage row, plus rows for another order and another product. After the call it should check the rounded share, the unit value times quantity, and that the other rows are unchanged.